In the SR10 settings control, problems while handling device responses are invisible. If processing a response fails, the exception is swallowed with the other exceptions from the cross-thread call, so the user sees nothing and the status box gives no sign that anything went wrong. Separately, pressing the USART set button while any of the serial-setting combo boxes has no selection throws instead of telling the user the input is bad. Response-handling failures should appear in the status box, and an empty combo box should get the same "输入错误!" message as a bad text box, with nothing sent.

Today `_subthread_MessageSend` builds a `MessageHandler` around `Message` and calls `this.Invoke` inside a try with an empty catch. That catch exists because Invoke can fail when the control is torn down before the call completes. But an exception thrown inside `Message` itself probably comes back through `Invoke` too, so a real processing error is swallowed silently, exactly like a teardown. I want to tell the two apart. So I'll invoke a small wrapper, `HandleMessage`, that runs on the UI thread, calls `Message`, and catches its errors locally. The catch turns `textBoxCurrentStatus` red and calls `SetCurrentStatus` with "处理响应失败" plus the exception text. Because the wrapper already runs on the UI thread, it can touch controls directly. The outer catch stays as it is for Invoke failures. Catching inside `Message` instead would mean editing every branch, so one wrapper is simpler. The doc comment on the handler needs updating to describe this split.

For SET_USART, the existing comment admits that casting `SelectedValue` throws when a combo box has no selection. Text boxes already return early with "输入错误!". I'll check all five combo boxes (baud rate, protocol, parity, data bits, stop bits) for a null `SelectedValue` before the first cast, show the same message box and return. This happens before any request is sent, since `commRequest` and `dataList` are only built locally. I'll reword the comment to match.

Tests should cover three things. An exception raised while handling a response shows the red status and message rather than vanishing. A response arriving after disposal is still ignored quietly. SET_USART with any single combo left unselected shows the input error and sends nothing.